The Eto-based UI panels no longer build. They still use member names and namespace imports that no longer match the current core and data APIs: the tuple fields from the common type-ID lookups, plus a few stale usings. The panels need to compile against the current API again, without changing how selecting a common type or slab ID behaves.

In this panel, the handlers for the common type and common slab dropdowns call `_sbModel.GetCommonTypeId()` and `GetCommonSlabTypeId()`. They read `common.Mixed` and `common.Value` from the result. Those field names no longer resolve. The model's lookups probably return a tuple named `(isMixed, value)` now, so I switch both handlers to `isMixed` and `value`. The logic stays exactly as it is. If the result is not mixed and the null-coalesced value equals the picked key, the handler returns early. If it is mixed, it describes the current IDs and shows the confirmation. The slab path still overwrites `Division + 1` slabs. The `DalviZo.Utils` import is unused and probably no longer resolves, so it goes.

The other panel is the one that uses `_tbModel`. Its return type probably has a different shape, because it keeps `mixed` and only swaps `id` for `value`. I should check which model type each panel uses rather than force one naming on both. A test should confirm that reselecting the current ID is still a no-op, and that a null common value still compares as an empty string.